Three communication problems need fixing. Queued DSP parameter changes are not sent reliably: bursts on one control should go out once, with the latest value. A refused UDP reply from an unreachable device stops the app from receiving anything afterwards. A rejected preset-file chunk leaves stale partial data behind, which can spoil the next transfer.

The send loop dequeues into `parameter` and sends only when `lastParameter` is non-null and its `DspControlItem` differs. If `lastParameter` starts out null, that condition can never be met, so nothing is sent. Even when it is met, the item sent is the first of a new run, not the end of the old one. I will keep the previously held item as `pending` and send it when the freshly dequeued item is a different reference. The same object is probably enqueued for every change to one control, so a run collapses to a single send, and the value is read when it goes out. I compare references, not `DspControlItem`, for that reason. How the last pending item is flushed after the queue drains still needs a look. A test should check that many enqueues of one object give one send, and that alternating objects each get sent.

In `ReceiveCallback`, a `SocketException`, likely a connection reset on UDP, falls into the general catch, which probably does not call `BeginReceive` again. That is why listening ends. I will add a `SocketException` catch ahead of the general one that logs the error and re-arms the receive. For out-of-range preset chunks, I will call `ClearTempBytes` before raising the Error and End events.